While recording a macro, undoing until the history is empty and then making a new edit loses that edit. It should appear in the macro as its own set-value command, and an undo with nothing recorded should not throw.

When the undo stack becomes empty, the method takes the branch where the incoming `lastAction` is null. There it drops the most recent entry from `Commands`. It does not touch the `this.lastAction` field, which is only assigned in the SetValueAction branch. The field therefore still points at the action whose command was just removed. The next edit probably gets matched against that stale action and folded into a command that no longer exists, so it never reaches the macro. Separately, `Commands.RemoveAt(Commands.Count - 1)` throws when the list is already empty, because the index is -1.

I keep the removal of the most recent command but guard it with a count check. I also clear `this.lastAction` in the same branch, so the next edit starts fresh. Clearing is simpler than trying to restore some earlier action, because the stack is empty and there is nothing meaningful left to coalesce with. A test should start recording, set gain to -6, undo, and set gain to -9. It should then assert that the macro holds exactly one command and that it contains -9.